Selecting a person in the list should show that person's photo from the Photos folder under the application directory. The path is built by joining strings, so it only works when the configured application directory ends with a separator. It should work either way. Stale imports also need tidying.

When a row is selected, the code takes the person's ID and builds the photo path by plain concatenation: AppDirectory + "Photos\" + SettingText06 + "\" + id + ".jpg". It then passes that path, with the existing fallback argument, to ControlHelpers.SetBackgroundImage. This only works if AppDirectory already ends with a backslash. Without one, "Photos" is glued onto the last folder name, the file is never found, and the fallback is shown. The separators are also hard-coded. I'll use System.IO.Path.Combine with AppDirectory, "Photos", SettingText06 and the file name, so separators are handled whatever the configured value looks like. The fallback argument and the folder layout stay as they are.

One edge to check is SettingText06. Path.Combine skips an empty segment, but it throws on null, while concatenation quietly treated null as empty. I probably need to confirm the setting is never null here. The MiviZo.Classes, MiviZo.Sell and EasyDateTime imports look unused in this file, and a build will confirm that. A test should check that person 42 resolves to the same file whether AppDirectory has a trailing separator or not.